When a CrossRope file is loaded, the preview area is first filled with a rebuilt summary and then immediately overwritten with the full file contents. The dead preview-building code adds confusion and wasted work. It should go, so the preview is simply the whole file, which Criar Arquivo writes back unchanged.

In the load routine, the loop over `linhas` does two things. It fills fields such as `txtQuantAlturas` through `ExtrairValorCrossRope`, and it appends to `txtVisualizacao.Text`: an "Ângulo Mastro" line for lines starting with "Angulo Mastro", and the raw line for lines starting with "ALT". After the loop, if the text has no "ALT", it is reset to "GABARITO CARREGADO:" plus any ALT lines. Right after that, `txtVisualizacao.Text` is assigned `string.Join("\r\n", linhas) + "\r\n"`. So everything built before that assignment is discarded.

I am removing the two preview branches and the fallback block, and I am adding a comment that the viewer holds the entire file, which Criar Arquivo saves as is. The field-extracting branches stay untouched. The final join stays too, so what the user sees does not change. A test should load a file with Angulo Mastro and ALT lines. It should then check that the viewer text equals the lines joined with CRLF plus a trailing CRLF, and that the fields are still populated.